Entity classes reach their owning model through a member called `anr`. The name says nothing about what it holds, so code that checks the export schema or looks up entities by index is hard to read and easy to misuse. The model reference should have a clear, descriptive name that is used consistently in every entity class. Behaviour stays the same: keywords, STEP output and entity lookups must come out exactly as before.

In this file, `Valve`, `VibrationIsolator` and `IfcVoidingFeature` all read `anr.ExportFlag` to decide between IFC2x3 and later output. `Valve.KeyWord` picks `KeyWordText` or the base keyword. The three `STPData` overrides append the predefined type or nothing, and `Valve` and `VibrationIsolator` append `$` for NOTDEFINED. `anr` is the entity's reference to the model it belongs to, but the name hides that. Other entity files use the same member for `Entities[...]` lookups and for passing the model into constructors such as `IfcCartesianTransformationOperator3D`.

I'm going with `mModel`, which follows the usual member-prefix style and says what the field is. The declaration probably sits on a shared base entity class, so it is renamed there and every use follows. The schema comparisons here are left exactly as they are, including the lowercase `Schema.ifc2x3` spelling that this file uses, while other files write `IFC2X3` or `IFC2x3`. Tidying that up is a separate question and needs its own look, because it could change which branch runs. Keeping this to a pure rename means no keyword, STEP fragment or lookup changes.

Every remaining use of `anr` across the project has to move in the same step, or the build breaks. After the change, a search for the old name should find nothing. A useful test exports a model holding a valve, a vibration isolator and a voiding feature under IFC2x3 and under a later schema. It should check the keyword and the trailing predefined-type text against the current output, including `$` for NOTDEFINED.